The U-mode cycle-time calculator gives the wrong time when the move before gripping is too short to reach the gripping speed. In that case the axis just accelerates over the whole approach distance, but the result doesn't reflect that. Separately, a SpeedRatio of 0 is accepted although it is not a usable speed. Both should be corrected.

In the U-mode branch, the code sets Distance1 to the midpoint (DistanceBuf + Dbuf) / 2, which is probably where the acceleration curve meets the deceleration curve down to the gripping speed. From that it derives the peak TimeBuf1 = √(2a·d) and AccelerationTime = 2d / peak. If the peak exceeds grippingSpeed, there is a deceleration phase. Otherwise Distance2 and DecelerationTime are zeroed, but the acceleration distance and time still come from that midpoint. That point only makes sense when a deceleration exists, so the reported time is wrong. When the gripping speed is never reached, the motion is pure acceleration over all of DistanceBuf. So in the else branch I recompute Distance1 as DistanceBuf, with its peak and time from the same formulas, and update the comment to say so. The over-threshold branch stays as it is.

A test should pin this down. A 2.1 mm move with a 2 mm grip at 30 mm/s and 100 % acceleration should give about 8.2 ms of acceleration over 0.1 mm plus 66.7 ms of gripping, which is 74.8. I also raise the SpeedRatio lower bound from 0 to 1, since a zero ratio probably yields zero speed.